The [Attr] metadata on parameters is too static. A check's limits can only be numbers or absolute Phoenix paths, so a parameter cannot be bounded by a sibling member of the object that holds it, such as a feed limited by that machine's own speed. A Lua check function only receives the value, so it cannot look at its neighbours either. Display texts like Name are fixed English strings. I want limits and Lua checks to be able to refer to the holding object, and attribute texts to come out in the current UI language, with a readable fallback text.

Today ParameterInfo reads the "Check" attr in three forms: limits, a list of allowed values, or a Lua function. For limits, the static Bound helper tries to parse the bound as a double. If that fails, it treats the bound as a Phoenix path and calls Phoenix.GetObject on it. The Lua form evaluates the function on the data Lua state, or on the main state, and calls it with just the value. AttrService.GetAttrs copies each AttrAttribute value unchanged into the dictionary. So a limit like "G=#Machine.Speed" is tied to one registered key. A check cannot express "less than my owner's Speed" for an object that may sit under several keys or in an array. Names cannot be localized.

For relative bounds, I let a bound start with "Owner". I rewrite it to the PhoenixPath of accessor.PreAccessor followed by the rest of the string, then resolve it as a normal path. That keeps one resolution mechanism, Phoenix.GetObject, instead of reflecting on the owner myself, and it handles nested members like "Owner.Axes[0].X" for free. Bound has to stop being static, since it now needs the accessor. When PreAccessor is null I leave the string as it is and let GetObject deal with it. Matching is a plain StartsWith("Owner"), so a bound literally named something like "OwnerX" would also be rewritten. I accept that the documented form is "Owner.X".

For the Lua form, the simplest extension is a second argument: I call the function with v and accessor.Owner. Existing one-argument functions such as "function(v) return v < 10, 'too big' end" keep working, because Lua ignores extra arguments. I update the class summary to describe both the "Owner.X" bound and the two-parameter function.

For texts, I recognise "${LS:key, default text}" anywhere in an attr value with a regex. I replace each match with Localizer.LS(key, default). A regex replace rather than a whole-value match lets a value mix literal text and several localized pieces. Null values must pass through as null. The localizer itself has to be loaded at boot. The Boot path probably needs to call Localizer.Load with the boot folder and Setting.Language, falling back to the UI culture, so that LS has texts to return. That likely wants a look alongside this.

Tests should pin down several things. A property whose Name is "${LS:Param.Feed, Feed rate}" reports "Feed rate" when no translation exists. A check "{LE=0, G=Owner.Speed}" accepts values from 0 up to, but not including, the owner's Speed and rejects values at or above it. An existing single-argument Lua check still returns its message. A test where a two-argument function reads a field of the owner would be worthwhile too.